Double-clicking "Log Wastage" can record the same wastage twice, because a second click reaches the page before it navigates back to the inventory list. One click's worth of wastage should be logged however fast the button is pressed. Deleting a stock item through the confirmation dialog should report "Stock item deleted locally and queued for sync." and close the dialog.

Today `SubmitAsync` in the wastage page has no guard against re-entry. Each click clears the message, checks the branch, parses the selected stock item, rejects non-positive quantities, and sums the branch's adjustments for that item. It then adds a negative "Wastage" adjustment and saves before enqueueing. A second click that arrives before navigation finishes goes through the same path. If stock still covers the quantity, it writes a second row. Disabling the button when the page renders would not help, because the second click is already dispatched. So I'll add a `_saving` flag that is checked and set before the first await, wrapped in try/finally. On a failed validation the flag should probably clear so the user can correct the input and retry. After a successful log it stays set while the page leaves, so late clicks are ignored.

The test should click the button twice in a row and still land on `/master-data/inventory`. The assertions after that should show only one wastage adjustment. In the stock item create test I'll also click Delete on the Rice row and confirm with the modal's danger button. Then I'll assert the alert text and that no `.desktop-confirmation-modal` remains. The supplier test gets the same check.